The DL10 module window no longer builds now that module windows are part of the main program and not separate plugin libraries. It still calls the firmware conversion through the old helper class, and it names the Modbus register type through a `Library` namespace that no longer resolves. The window needs to compile in its new home and behave as before. Humidity offset controls appear from firmware 288, dew point controls and readings from 304, and the Modbus table listing still works. Users of DL10 modules must see no difference.

The window turns `gIO.module.Firmware` into a number in five places, each through `Utility.ToFirmware`. ConfigID uses it to decide whether to show the humidity offset buttons (288) and the dew point labels (304). The private `Firmware` property returns it. UIRefresh reads the dew point channels from 304 onward, and the configuration reload calls `GetHumidityOffset` from 288. Separately, the Modbus table display loops with `foreach (Library.ModbusReg reg in results)`, although `results` is already declared as `List<ModbusReg>`. With the windows now living in this program, `Utility.LoadIO` takes the plugin class from this same assembly and runs `Execute` on it. The `Library.` qualifier is therefore a leftover that no longer matches where the type lives.

I will call `DCONDatabase.ToFirmware` everywhere the window needs a firmware number, and drop the `Library.` qualifier so `ModbusReg` resolves the way the list's declared type already does. I could keep a forwarding `ToFirmware` on `Utility`, but that leaves two names for one conversion. I would rather call the one place directly. Other module windows probably make the same calls and need the same treatment; I still need to search the project for remaining `Utility.ToFirmware` and `Library.` references.

The thresholds of 288 and 304 stay as they are. The comments tie ConfigID's visibility to the thresholds UIRefresh and the reload use, so all four call sites must go through the same conversion or the controls and readings could disagree. A test should load DL10 modules with firmware below 288, between 288 and 304, and at 304 or above. It should check control visibility, that dew point channels are read only from 304, and that the humidity offset is fetched from 288. It should also confirm the Modbus table still lists each register's command name and command.